The table verifier clears checkpoint attributes with raw calls to `xCheckPoint.Attributes.RemoveNamedItem` and a stringified enum. Elsewhere, checkpoint attributes are set through the shared XML extension helpers. Attribute removal should go through those same helpers too, so checkpoint metadata handling stays consistent and in one place.

In the failure path the verifier marks the checkpoint status as "no" with `XMLExtensions.SetXMLAttributeValue`. It then drops the TOC marker with `Attributes.RemoveNamedItem(enMetaTags.eIsToc.ToString())`. Near the end, when `bLast` is false, it drops the status attribute the same raw way. So writes go through the helper and deletes bypass it, and each delete turns the enum into an attribute name with its own `ToString()`. If the helper ever maps `enMetaTags` to names differently, or handles a missing attribute differently, these deletes would drift from the writes. `RemoveNamedItem` on a missing attribute may also behave in ways callers don't expect.

I'll switch both deletes to `XMLExtensions.DeleteAttribute`, passing the enum directly. I still need to check that it exists with that signature and copes with an absent attribute. The conditions stay the same: delete only on failure, or when `!bLast`. A test should confirm that a failed step leaves status "no" without `eIsToc`. It should also check that a non-last step with no prior status attribute does not throw.